Two problems with saving and validating definitions. First, a column's database picker that points to a table in a different schema is rejected as "a table that does not exist", even when that table does exist in its own schema. Second, modifying an existing procedure does not keep the unique identifier already stored for it.

Validation should look for the picker's table in the picker's own schema. An existing procedure should keep its stored identifier when it is modified.

The picker check compares `pickerInfo.Table` only against `info.Table` and against `tables`. That list is the table list for the schema being defined, so a picker naming a real table in another schema fails. The exemption for "the table being defined" is also too loose, because it ignores the schema: a same-named table in another schema is waved through. I'll choose the lookup by schema. When `pickerInfo.Schema` equals `info.Schema` I reuse `tables`; otherwise I call `db.GetTables(pickerInfo.Schema)`. The self-reference exemption should require both schema and table to match. Tests should cover four cases: a cross-schema picker to an existing table passes, one to a missing table throws, a same-schema self-reference still passes, and a same-named table in another schema that doesn't exist there throws.

Separately, in the procedure save path, the existing record is loaded as `modifyActivityCheck`, but its `UniqueId` is never copied onto the incoming `procedure`. A modify can therefore overwrite the stored identifier. I'll copy it over inside that existing-record branch, and a test should assert it survives an update.